When nothing is plugged into the Converter port of this texture-mask node, any converter chosen in the inspector is wiped on every evaluation and replaced with null. The request then goes out without a converter. An inspector-chosen converter should be used when the port is unconnected, and the connected one otherwise.

Right now the evaluation assigns the `Converter` field from `GetInputValue("Converter", default(AbstractWorldToPointConverter))`. With no connection the fallback is the type's default, which is null. So the serialized field is overwritten every time. Whatever the user picked in the inspector is lost, and the `TextureMaskActionData` gets a null converter. `Texture` and `Color` already follow the better pattern: they pass the field itself as the fallback and never write back to it.

I'll do the same for the converter. I'll read it into a local with `Converter` as the fallback and hand that local to the request. The other option is to keep assigning the field but change its fallback. That would still mutate serialized state during evaluation: once a connection was removed, a previously connected converter would stay stuck in the inspector. Using a local avoids that.

A test should cover two cases. First, with the port unconnected and an inspector converter set, the request carries that converter and the field is unchanged. Second, with the port connected, the connected converter wins and the field still keeps its inspector value.